The kill-switch WFP code has several spots where a value goes into a throwaway local that is used once and never again. Examples are copying a GUID or filter key into a local just to pass it by `in`, holding a native status code only to hand it to `Check`, and holding a list only to read its count. These locals add noise and make readers wonder whether the copy matters. Inline them so each call reads in one step. Filter add/delete, sublayer/provider teardown and the own-filter check must keep working exactly as they do now.

In the kill-switch engine class, `OwnFiltersExist` stores the result of `EnumerateOwnFilterIds` in `ids` only to test `Count > 0`. The teardown path copies `WfpGuids.FENNENOR_KS_SUBLAYER_GUID` into `subKey` and `FENNENOR_KS_PROVIDER_GUID` into `provKey` before passing each by `in` to `FwpmSubLayerDeleteByKey0` and `FwpmProviderDeleteByKey0`. The add-filter helper copies its `filterKey` parameter into `fk` for `FwpmFilterDeleteByKey0`, and keeps `FwpmFilterAdd0`'s status in `r` only to hand it to `WfpNative.Check`. None of these locals is read a second time, so they are pure indirection. Other files are getting the same kind of tidy-up.

The plan is to pass the values straight through. For the parameter that is trivial, because `in filterKey` is already a variable. The GUIDs need care. An explicit `in` argument has to be a variable, so this compiles only if `WfpGuids` exposes them as fields, probably `static readonly`, and not as properties. I need to check that before relying on it. If they are readonly fields, `in` hands over a readonly reference with no defensive copy, which is fine because the native delete functions only read the key. The copy was never protecting anything, as far as I can tell from the calls.

The ordering and error handling have to stay the same. The sublayer delete must still tolerate `FWP_E_SUBLAYER_NOT_FOUND`, and the provider delete must still tolerate `FWP_E_PROVIDER_NOT_FOUND`. The filter delete-before-add still accepts `FWP_E_FILTER_NOT_FOUND`, and the comment explaining the transactional replace stays next to that call. Folding the add into the `Check` call keeps the "FwpmFilterAdd0" label on any thrown error. `OwnFiltersExist` still calls `EnsureOpen` first.

No caller-facing signatures change, so nothing else has to follow. Existing tests that add a filter twice in one transaction, remove everything when the sublayer or provider is already gone, and report own filters before and after cleanup should pass unchanged. A useful thing to pin down is that teardown on an engine with no provider or sublayer still completes without throwing. Another is that re-adding a filter under the same key leaves exactly one filter.